The Shark message classes do not build together: GC_DispatchEventList and its nested classes, such as GC_SearchFriend_Ret and GC_ServerConfig, are declared in several source files. Each message should be one type, with its opcode and contract given once and its wire format unchanged.

In this file GC_DispatchEventList and its nested GC_SearchFriend_Ret are plain classes, each carrying its own [Message] number (87 and 355) and ProtoContract. Another file declares the same pair as partial classes with the same attributes. C# rejects a type that is partial in one place and not partial in another. Repeating an attribute across the parts of one partial class also fails unless the attribute allows multiples, and MessageAttribute probably does not. GC_ServerConfig likely has a second part somewhere as well.

My plan is to mark all three classes partial. I drop the outer two attributes in this file, and GC_ServerConfig keeps its Message(599) here. Moving everything into one file would be too much churn. Renaming the classes would change the qualified names that handlers look up. Exactly one part of each message must still carry [Message] and ProtoContract, and I still need to check which file does that, because the other file drops them too. Tags and opcodes must stay the same. Tests should check three things: a message whose fields come from two parts decodes and re-encodes byte for byte, MessageInit maps opcode to type and back, and no two classes share an opcode.